The market page keeps two telnet connections. The second one serves only the portfolio (自选股) M2 subscriptions, but its field name is `m_telnetutil3`, which says nothing about that role and suggests a numbered series with a missing second entry. Anyone reading the Init, config-refresh, exit or subscribe paths has to trace the trigger setup to work out which connection is which. I want the second connection's field name to state its portfolio purpose, so the split between the two connections is obvious at every use site. Behaviour must not change at all.

Right now the class holds two TelnetUtility instances. `m_telnetutil` is initialised with the history, M2 and K triggers. `m_telnetutil3` gets a TriggerPara with only `Triggerfun_M2_Portfolio` set and the other callbacks null. The comment in Init already explains that the second connection carries only portfolio M2 updates, and the log line says it is used for 自选股. So the intent is documented, but the field name carries none of it. The "3" is unclear. It implies an index, yet there is no second sibling, and that makes a reader wonder whether one was removed or is missing.

I'll give the field a descriptive name, `m_telnetutilPortfolio`, and leave `m_telnetutil` alone. It is the general-purpose connection, and renaming it would spread the change to many more call sites for no real gain. I could instead rely on the Init comment or add a comment at the declaration. But the uses sit far from Init: the config refresh, the Exit path, and the two page handlers `Page_Portfolio_Subscribe` and `Page_Portfolio_UnSubscribe`. A name carries the meaning to each of those places, and a comment does not.

Every reference has to change together. That covers the declaration, the two Init-time lines (the Init call and the LOG that reports its ID), the Init comment that names the field, the ModifyConfig call, the Exit call, and the Subscribe_M and UnSubscribe_M calls. The field is private and readonly. Its only readers should be in this file, but a quick search for any other mention of `m_telnetutil3`, including strings or reflection, is worth doing before I rely on that. The compiler will catch any reference I miss inside the class. The order of operations stays exactly as it is, including the point that both Init calls take the `id` argument because `m_ID` is assigned afterwards.

There is no logic change, so the main check is that the project builds. The page should still work as before: portfolio subscribe and unsubscribe go to the second connection, config changes reach both connections, and shutdown exits both. If there is any test around subscription routing, it should still pass unchanged and confirm that portfolio codes never reach `m_telnetutil`.